In EnemyManager's database-binding loop, the local that holds the enemy found by name is called enemyCharacterNotUsedForNow, yet it is checked for null and then initialized from the row. The misleading name should be replaced by one that says what the variable holds, with no change in behaviour.

The loop reads the Name cell from each row and looks up a matching child prefab with GetEnemyByName. If one is found, it calls Initialize with values parsed from the row: id through int.Parse, and Health and CanFly through Convert. The variable holding the lookup result is named enemyCharacterNotUsedForNow. That name is wrong, because the value is used right away. Anyone reading it could think the binding is dead code, or delete it as unused.

I am renaming it to enemyCharacter at its declaration, in the null check, and in the Initialize call. It is a local variable, so nothing outside this method is affected. I am not touching the parsing, even though a malformed cell still throws and stops the remaining rows from binding. That is a separate issue. This is a pure rename, so the existing binding tests should pass unchanged. No new test is needed, other than confirming the project still compiles.